The first billing run for a newly created client crashes when VAT is calculated, because the cached per-client VAT setting was loaded before that client existed. The first run should pick up the new client's VAT setting and compute VAT the same as any later run.

The VAT code loads the static UStAnwenden dictionary only when it is null, and then indexes it with f.Abrechnungsmandant. A client created after that first load has no entry, so the indexer throws KeyNotFoundException on its first run. The old comment admits this. I'll reload the dictionary when it is null or when it lacks the client's key. I prefer this to a TryGetValue with a default: guessing "apply VAT" or "don't" for an unknown client would quietly produce wrong amounts. The reload is one query and probably happens once per new client. If the client still isn't in the table after the reload, the lookup will still throw. That failure is louder than a silent default, which is what I want.

The test in the Tests.Abrechnung namespace should reproduce the stale cache. Before calling MandantAbrechnen for the test client created in the fixture, I set UStAnwenden to an empty, non-null dictionary. The old code would skip the reload and throw. The new code reloads. The existing assertion that GEProvision for freigabe 800202 yields "11,40" pins that VAT is really applied on this first run. The small-business exemption checks that come after it keep covering the team leader's share.